The Pacejka tyre-force functions in the car code are hard to read and check against the Magic Formula. Local variables carry names that say nothing (Dyny, zzvv, zzar, hint1) or say the wrong thing: load2 is the load in kilonewtons, not a squared load; svy is the curvature factor, not a vertical shift; b1 and b3 clash with coefficient indices. Use the standard D, BCD, E, Sh, Sv vocabulary consistently across the longitudinal and lateral functions, so the code reads like the formula and is easier to review. Computed forces must not change.

The class evaluates Pacejka Magic Formula curves four ways: a full longitudinal and a full lateral function, which apply the DLON/DLAT and BCDLON/BCDLAT scaling, shifts and curvature, and two simpler variants further down. The math is sound, but the local names hide which term of the formula each variable is. In the longitudinal function the peak factor is Dyny, the stiffness product is DyCy, the shifts are hint1 and hint2, the curvature is zzvv, and the intermediate values are zz and zzar. The lateral function is worse: load2 holds load * 0.001, so it is a unit conversion and not a square. shx and shy are the horizontal and vertical shifts, yet svy is the curvature factor. A reader who knows the formula will expect Sv to mean vertical shift and will misread it.

The simpler variants have the same problem. In the longitudinal one, b3 holds BCD. In the lateral one, b1 holds the curvature and b3 holds BCD. Those names sit right next to reads of a[1] and a[3] and suggest a link that is not there. The longitudinal simple variant also keeps b1 as its own intermediate for b[1] * load + b[2], so the same name means different things in neighbouring functions.

I am going to use one vocabulary in every function. The peak factor becomes d, the stiffness product bcd, the curvature factor e, and the shifts sh and sv. The kilonewton load in the lateral function becomes dfz, which matches the name the longitudinal function already uses for its load term. The curved intermediates become bx/bxCurved and by/byCurved, so the B·x argument and its curved form are easy to pick out. Comments that name variables must change with them: the division-by-zero note and the note about b0 being kept nonzero. I am leaving sx, sy, mux, muy, b0, a0 and the simple-variant names shift and vshift as they are. They are already readable, and renaming more would widen the change without making anything clearer. Adding new helpers or sharing code between the full and simple variants would be a different, riskier change, so I am not doing it here.

This has to be a pure rename. Every expression must keep the same operands in the same order, so the float results match to the bit. In particular the NONZERO guard on d, the Mathf.Max clamp on b0 and a0, the sign-dependent curvature terms using b[13] and a[16]/a[17], and the final division by load all stay exactly as they are. In the lateral simple variant, the curvature value is used twice in the final expression, in (1 - e) and in e * Atan(...). Both uses must switch to the new name. If one still referred to b1, it would silently pick up the wrong value if a b1 existed in that scope.

A rename can still go wrong. Inside one function the new name could collide with a variable that is already there. In the lateral full function, d and bcd already exist, and dfz must not clash with anything declared before it. Since the change touches only this file and only local names, nothing outside the class should need updating, though a search for the old names elsewhere is a cheap check.

A test should pin down that behaviour is unchanged. Evaluate each of the four functions over a grid of slip values, including zero and negative slip, several loads including one at or below 1 N so the clamp applies, and a few camber values for the lateral curves. Compare the results against values recorded from the current code and require an exact match. That catches any operand that moved during the rename.